Two things go wrong in the IQX web shift handling. First, the break rule is chosen by the worker's age today, not their age on the date being asked about. Someone who is a minor now but turns 18 by 3 March 2032 still gets the minor's rule for that date. Second, when posting worked shifts to IQX fails, for example because the service is unreachable, the shifts can still end up marked as uploaded. They are then never re-sent. Both should follow what is actually true for the shift and the post.

The break lookup probably measures the employee's age against the current date, so it picks rule 0 (the minor's rule) for seed employee 9305 even on a date when they are already 18. The age should be taken on the date asked. A test can pin this down by asking for that employee's break on 3 March 2032 and expecting 10 rather than the minor's value. That covers the case where the birthday falls between today and the asked date. The upload side, `UploadEmpIQXWebShift`, probably sets the uploaded flag without checking whether the post succeeded, or it swallows the failure and carries on. It needs to leave the flag clear and return false when the request throws or is refused.

Testing the failure path is awkward. The IQX web URL comes from the `IQXWebURL` app setting, and `ConfigurationManager` reads and caches the config for the whole domain. Changing it in place would leak into the other tests. So I copy the running config file to a temp file with that URL replaced by a closed local port. I start a fresh AppDomain pointed at that copy and run the upload for 20 April 2032 inside it via `DoCallBack`. The static callback hands its boolean result back through `SetData`.

The test then asserts that the upload returned false and that shift 930105 is still not marked uploaded in the main domain's database. The `finally` block unloads the domain and deletes the temp file, so a failed assert leaves nothing behind. `System.IO` is needed for the temp file.